Enum references across the codebase have drifted from their declarations. Here, the idle-cat check in item placement compares against `KittyController.CurrentActions.None`, which doesn't match the enum's real member name for an idle cat. The references need to line up again so the project compiles and idle cats are still sent to newly placed items.

When an item is placed, ItemPlacement loops over kitties. It sends the first one that is idle or walking (to a prop or to a random spot) toward the new item. A cat walking to a prop is skipped unless CanKittyPropWalkBeCancelled allows it. The idle test compares CurrentAction against a `None` member. The idle state in CurrentActions is probably named `Idle`, so this reference is stale. The companion edits fix the same kind of drift in other places, such as EditModes.None, Rarity.Common and State.Idle. So I'll point this check at `Idle` instead of adding a `None` alias to the enum. An alias would have two names for one state, and the other call sites are already being moved to the canonical names.

The logic stays the same: at most one cat is dispatched, and the prop-walk cancellation guard is kept. I still need to search for other remaining `CurrentActions.None` uses. A test should show that an idle cat is picked for a newly placed item and that a cat whose prop walk can't be cancelled is skipped.